Text blocks that a user edits in the client never reach the server. The web-service export skips them, and so does the file export. Only records in the normal transmission states, plus Betriebe marked Modified, go out. An edited text block should be picked up and sent once like any other changed record, so the user's changes are not silently lost.

The web-service export takes its candidates from repository.ListByState. It builds the state list from Transferable.GetValidTransimissionStates plus MutableState.Modified, and then narrows it with the processor's FilterTransferables. Modified was added for Betriebe edited in the client. A text block stored by TextbausteineController.FinishTextblocks probably gets MutableState.Edited, and that state is in neither set, so the query never returns it. The simplest fix follows the existing pattern: add Edited to the same concatenated state array. I could change GetValidTransimissionStates itself, but that would widen every caller of it, and I can't vouch for all of them. Keeping the extra states local to the export jobs limits the effect. The file export builds the same list, so it needs the same change, and both summary comments should say Modified is for Betriebe and Edited for text blocks.

After a successful push the record is set TRANSMITTED, so a second run should not send it again. Other types that use Edited will now be considered too, but each processor's filter still narrows the list. I should check that none of them uses Edited for records that must stay local. A test should store a text block in the Edited state, run the export, and confirm it is written or sent exactly once.